The location maintenance form names its base form and report-parameter interface by their full namespace path. The newer STT screens use short names backed by an import instead. I want this form to read the same way so it is easier to scan and maintain. How the form behaves must not change.

Right now frmLocation inherits TELTANORSystem.TELTANORNetBase.VirtualMaintForm by its full name. Its nested STTRequestParms class does the same for TELTANORSystem.TELTANORNetBase.IReportRequestParms, both in its Implements clause and on ToString. The newer files import TELTANORSystem.TELTANORNetBase once and then write VirtualMaintForm or IReportRequestParms plainly. I'll do the same here rather than add an alias, because an alias would be a third style.

Shortening the names only compiles if TELTANORNetBase is visible to this file. I still need to check the file's imports block, or the project-level imports, and add the namespace if it isn't there. A second risk is ambiguity. The file also imports TELTANORSystem.Databases.PERPAY, and if that namespace or any other import defines a type with either name, the short name stops resolving uniquely, so that needs a look.

Nothing else about the class should change. STTRequestParms keeps its constructors. Its ToString still uses Overloads, still implements the interface member and still returns an empty string. The check is that the project builds cleanly and the location form opens and saves as it did before.